The customer group dropdown on the customer master form lists the wrong groups. Only when exactly one group is used in pcustomer is that group left out of the master list; otherwise every group shows. On a fresh site with no customers, the list is empty, so new customers cannot be given a group. The list should offer every CUSTOMERGROUP group that no customer has yet, plus the groups customers already name.

Today ddlCustGrp's query builds its SUBGROUPMASTER half by cross joining the CUSTOMERGROUP rows with the distinct non-null customergroupid values from pcustomer, keeping pairs where the ids differ. A group is dropped only when it is the one group id in use. With two or more ids in use, every group survives through some pair. With none, the cross join yields no rows, so the list has only the pcustomer half. The comment above it even says this. I'll change that half to a plain "id not in" over the same subquery. Its "is not null" filter stays, which matters because a null in that set would make "not in" drop every row. The union with pcustomer's own groups stays as it is.

The tests in Part206 and Part211 each insert a stray PCustomer row with a made-up group. That row exists only so the old cross join has an id to pair with and the dropdown gets populated. I'll remove it from both. Part211's comment should then say the list works on a fresh site, where no customer has a group. The tests should still pick a CUSTOMERGROUP entry and save a customer with an empty pcustomer table.